This WhatsApp form should build as part of a standalone plugin, without the shared Obsalin library or Serenity. Right now it imports both, so it only compiles when those assemblies are referenced. Its error handlers also call the main form's log helper with a named third argument, `show: true`, which ties each call to that parameter's name. The form should compile against the plugin's own types and log helper and keep its behaviour. Failures in export, list handling, the extract timer, grid selection, member listing, sending and showing a chat must still be logged with their category and shown to the user.

Today this form imports Obsalin.Shared and Serenity. Every failure path except the TampilkanChat message-box branch ends with FrmPlugin.AddLog(text, category, show: true). Most handlers use the "Error" category. CmdAddToList_Click and the branch that reports rs.ErrMsg use "Info". TampilkanChat first checks for "Cannot read property" and shows a message box instead of logging. The goal is to drop the shared and domain dependencies, and the form's imports are the part of that which touches this file.

In this file the two usings seem to be needed only for type lookup. My guess is that nothing in Serenity is used directly. The result object whose ErrMsg is read probably comes from Obsalin.Shared, so before I remove that using I need a type in the Obsalin namespace with the same ErrMsg and IsError members. That is a small new plain result class. I still need to check that every other identifier in the file, such as the grid, timers and mapper types, resolves without either namespace. Mapster, MapsterMapper and Sunny.UI stay as they are.

For the log calls, I will pass the flag positionally rather than by name. A named argument breaks the build if the third parameter of the log helper is called anything but `show`. Passing true in the third slot keeps the meaning no matter what it is named. The main form makes the same change in its own handlers. Those handlers stop calling Log.AddData with four arguments and call AddLog(text, category, true) instead, so both files use one calling shape. I am keeping each message text and category string exactly as it is, including the two "Info" uses, so the log reads the same as before.

A test should check three things. The form compiles with no reference to the shared, domain or Serenity assemblies. An exception thrown in a handler such as GridSelect still produces a log entry with the "Error" category and the displayed flag set. A failed result still reports its ErrMsg under "Info". The TampilkanChat message-box branch should be tested too, to confirm it does not also log.